Generated message classes call `Clone()` and `MergeFrom()` directly on nested sub-messages such as `UpdateData`. That ties them to those instance methods existing on every nested type. Deep copy and merge of sub-messages should go through one shared compatibility path, so these classes build and behave the same whichever protobuf runtime setup is in use.

In the copy constructor, `updateData_` is deep-cloned only when the source has one; a null stays null. In `MergeFrom`, an empty `RoomMemberUpdateData` is created if needed, then `UpdateData.MergeFrom(other.UpdateData)` runs. Both steps depend on the nested type exposing `Clone` and `MergeFrom` as instance members. That is probably the dependency that breaks in some build setups. The same pattern recurs across many generated classes, so fixing each nested type separately does not scale. I'll send both operations through static calls on `Google.Protobuf.Compatibility.ProtobufExtensions` and keep the existing null checks and lazy creation at the call sites.

The helper needs a look. It must really deep-copy, not return the same instance, and it must merge with normal protobuf semantics. The other generated files already have the same edit, except that `removedEntity_` is still cloned with a direct `Clone()` call.

Tests should pin down these cases. A clone whose `UpdateData` is later changed leaves the source untouched. A null `UpdateData` stays null after cloning. Merging into a message with no `UpdateData` produces the merged contents.